Several methods in BuildSystem use local variable names that say nothing about their purpose. There is component for the navmesh surface, num for a running count, and num and num2 for distances in the two nearest-buildable searches. Reading these methods means tracing every use to work out what each variable holds. That slows down review and makes it easy to mix up the best-so-far distance with the current candidate's distance. The variables should get names that describe what they hold. Behaviour must stay exactly the same: same navmesh build/update path, same counts, same nearest results.

The navmesh refresh code in BuildSystem fetches the NavMeshSurface from staticWorldParent into a local called component. If none is found, it adds one, sets collectObjects to CollectObjects.Children and calls BuildNavMesh. Otherwise it calls MY_UpdateNavMesh, and in either case it then notifies every Character through onNavmeshModified. countBuildablesForType counts matches in this.build in a local called num. The two nearest-buildable searches keep the smallest distance so far in num, starting at float.MaxValue, and the current Vector3.Distance in num2. One of them also filters on gridY == lvl. The logic is fine. The trouble is that num means different things in different methods, and num versus num2 hides which one is the best-so-far value.

My plan is a pure rename. component becomes surface, matching its type and its role. num in the counter becomes count. In both nearest searches, num becomes nearestDistance and num2 becomes distance. I am not going to merge the two nearest searches into one helper with an optional level, even though they are near duplicates. That would change structure and call sites, and this work is only about readability. The unclear MY_UpdateNavMesh name stays as is, because it lives on the surface type, not in this file.

Edge cases are about keeping things unchanged. The comparison stays a strict less-than, so on equal distances the first match in list order still wins. The empty-list early return of null stays, and the float.MaxValue seed stays. The new names must not shadow any field or parameter. The parameters are t, p and lvl, and the new locals do not clash with them, though I should check that BuildSystem has no field named count, distance or surface that a reader might confuse with them. All the renamed variables are local, so nothing outside this file needs to change.

Tests only need to confirm nothing moved. countBuildablesForType should return the right count for a mixed list. Each nearest search should return the closest matching buildable, return null for an empty list, and return the earlier entry on an exact tie. The level-filtered variant should ignore closer buildables on other gridY values.